When saving a nomenclature record and the database operation fails, the form still shows the result message as a success and then carries on: it moves to the last record after an insert and disables the save button. A failure must be reported as an error, and the form must stay editable so the user knows the record was not saved and can retry.

ManipNomancla builds the SQL, runs it inside a transaction and commits it, then fills msgManip. It probably catches exceptions itself and writes the error text into msgManip too, because the caller never sees an exception. The save handler calls ManipNomancla(codeModif). Whatever happened, it then moves to the last record on insert, shows msgManip with an Information icon and disables btEnregistrer. The caller has no way to tell success from failure. I would rather not change the method's signature or rethrow, because the same pattern is repeated across the other forms (PV, matières, fournisseurs, bénéficiaires, besoins, entrées). A per-form boolean field keeps the change small and uniform.

I reset the flag to false at the top of ManipNomancla and set it to true only right after Commit. Any exception before Commit completes leaves it false, but one from Conn.Close or the later refresh comes after the flag is set and leaves it true. In the handler, if the flag is false, I show msgManip as an error and return before MoveCurrentToLast and before disabling the button. A test should force a failing insert and check that an error box appears, the position does not change and the save button stays enabled.